The media optimisation test checks the optimisation flags on both the older and current printers, but it never checks that input tray names and capacities read the same across the two media handling tree versions. In one version the values sit on the tray itself and in the other in support elements, so a regression in either version would go unnoticed. Both versions should be covered.

MediaOptimisationsFollowTheRulesOfTheirVersion loops over printers.Older and printers.Current. It works out whether the media tree is V1, then checks envelope wrinkle reduction and registration optimisation on hpLedmMediaCap. The media handling capabilities tree holds tray names and capacities in a different place per version: on the tray in the first tree, in support elements in the second. Nothing here checks that both layouts give the same answer. Inside the existing loop I'll fetch hpLedmMediaHandlingCap and assert that GetInputTrayNames returns only "Tray2" and that GetMaxCapacity("Tray2") returns "250".

I'm adding this to the same loop instead of writing a new test because the loop already runs both versions, and the doc comment already explains how the two versions differ. I'll extend that comment to describe the tray layout too. These assertions do not depend on v1, since both versions should give the same tray list and capacity. That is the point to pin down: the two layouts read the same. Checking the exact array also catches extra or duplicate trays. The expected values probably come from the fixture data for both printers, so I still need to check that both fixtures really contain Tray2 with capacity 250.